Scrolling the mouse wheel over the diagram keeps moving the scroll bar and StartIndex past the last full page, and past the first row when scrolling up. Each notch should move one row only while there is room, so the view stays within 0..Count - MaxRowNum.

Right now OnMouseWheel moves jvScrollBar1.Value by one per notch on the sign of e.Delta alone. It then copies the value into Diagram.StartIndex and redraws, with no bounds check. Wheeling down at the end of the data pushes StartIndex beyond Count - MaxRowNum. Wheeling up at the top asks for a value below zero, which the scroll bar may clamp or reject. The sibling control's comment says an overshoot only gets pulled back by the next InitialBounds, so the view can show a partial page in between. I'll guard each branch instead: step down only while Value is less than Count - MaxRowNum, and step up only while Value is greater than 0. That keeps the scroll bar and StartIndex in agreement, and a notch at either end does nothing.

The same handler in the other control needs the identical guards, plus an updated comment. If Count is not more than MaxRowNum, the upper limit is zero or negative, so downward scrolling is disabled, which seems right. A test should pin both ends: Value stops at Count - MaxRowNum going down and at 0 going up, and StartIndex matches.